Logging in fails now that the site runs on MariaDB. The password check uses a collation name the database does not recognise. Valid users must be able to log in again, and passwords must stay case-sensitive, so "ADMIN123" is still refused where "admin123" is accepted.

Today VerifyLoginData selects UserID, UserName and UserType from WPT_Users, matching on UserId and Password. The Password comparison is forced to SQL_Latin1_General_CP1_CS_AS. That is a SQL Server collation, so MariaDB probably fails the whole statement, and no one can get past the login page. The simplest fix would be to drop the COLLATE clause. But MariaDB's default collation is probably case-insensitive, so a password typed in the wrong case would then match. That would silently loosen the check. Keeping the same clause and naming utf8mb4_bin instead gives a byte-exact, case-sensitive comparison with the smallest change. I still need to confirm that utf8mb4_bin fits the connection's character set for the bound @Password parameter. UserId is left under the default collation, as before.

Other SQL Server-specific syntax in this class probably needs a look too. The tests should pin down three cases. admin/admin123 redirects to TreeViewPage.aspx. admin/ADMIN123 stays on the login page with "Invalid User ID or Password.". An empty password shows "Please enter the User ID and the Password.".